The test scene's Play only gets through the main screen by luck. It waits a fixed number of frames, force-closes whatever popups exist at that moment, then presses Play. Popups that open later, such as tutorial bubbles, a bubble that asks for the player's name, or screens that appear mid-wave, are never dealt with. Tests therefore cannot play past the first wave or move to the next face. The scene should handle popups the way a real player would, and keep doing so while the game runs and mobs are tapped. That would let end-to-end tests cover whole waves and face transitions.

Right now Play runs 30 frames, calls ClosePopup on every MobsPopup it finds, clicks Play on the MainScreen, and then runs until some mob is no longer spawning or unspawning, with a limit of 1200 frames. Popups are handled exactly once. Anything that opens after that first sweep stays on screen. Tests also write their own tapping loops, like the one that taps the first walking mob until the objective completes, and those loops ignore popups entirely.

That single sweep is the root cause. Tutorial bubbles arrive one after another and need to be stepped through, not destroyed. A BubbleTextScreen that shows its name content expects a name typed into m_NameUIInput. Calling ClosePopup on a bubble probably skips the tutorial logic that advances state. What I want is one routine, ClosePopups, that behaves like a player. It waits until a popup has been visible for READING_FRAMES frames, then acts: on a BaseBubbleScreen it calls ShowNext, after first filling in PLAYER_NAME if the name field is active; on any other popup it calls ClosePopup, which is what the back button does. To track visibility time I keep a dictionary from popup to the frame it was first seen, and I reset that frame each time I act. Without the reset, a bubble that stays alive and only changes its text would be advanced every frame without any reading time.

The alternative is to keep the fixed frame count and just raise it, or to close everything on every frame. Both are fragile. A fixed count depends on timing. Closing instantly would skip bubbles before they are ready, and it would call ClosePopup on bubbles that should be stepped. So Play now runs ClosePopups until no MobsPopup remains, giving up after 300 frames, and then clicks Play. I split the wait for mobs into UntilMobsWalk and the tapping loop into TapMobsUntil, and both call ClosePopups every frame, so popups opening mid-wave are handled too.

Edge cases: the dictionary holds references to popups that have since been destroyed. That is harmless in a test scene that is disposed afterwards, but it is worth noting. If the name field reports active while the bubble is not yet ready to move on, filling in the name again later is idempotent. RunUntil has a frame cap, so a popup that never closes fails the wait rather than hanging the test. NewObjectiveScreen is a case to check: if it is a MobsPopup, ClosePopups will close it after the reading delay. Tests that want to click its Next button need to stop their loop as soon as it appears, which TapMobsUntil allows through its condition.

The existing objective test should switch to TapMobsUntil. New tests should check that pressing Next on the objective screen rotates the world to face 2 and spawns FingerWave2, and that killing every mob of the first wave brings in the second wave with the configured count. The first-wave assertions should read their mob counts from the wave config instead of hard-coding 5.